Several integer property getters in the Lanveren.Model.DB namespace end with a fallback of `(int)0`. The literal is already an int, so the cast adds noise and may trigger analyzer warnings about redundant casts. The fallback should read as a plain zero, and behaviour must stay exactly the same.

Each affected getter wraps `Convert.ToInt32` on a backing field such as `_Codice`, `_CartellaCorrente`, `_ProgressivoFile`, `_NumeroMesiValiditaDocumenti`, `_NotificheUtenti` or `_ArgbFontWatermark` in a try block. The catch is empty, so any conversion failure falls through to returning zero. The literal `0` is already of type int, which makes the `(int)` cast a no-op. Dropping it changes neither the compiled value nor the return type. It only removes clutter that analyzers probably flag as a redundant cast.

I am keeping this to the cast alone. The empty catch and the overall fallback pattern stay as they are, because changing how conversion errors are handled would alter behaviour, and that is outside this cleanup. Other files probably contain the same `(int)0` pattern and still need a look. No new test is really required. An existing test that feeds an unconvertible value and expects zero would confirm the result is unchanged.